When I save a neighbour on the profile screen and then open the neighbour screen again, the wrong house can show as selected. Picking house 1 can reopen with something like "11, High Street" highlighted, because the saved neighbour is matched loosely against the list. The screen should reselect exactly the neighbour that was saved, so that house "1" never lands on "11" or "21". This matters because a user who sees the wrong neighbour marked will believe their choice was lost, or will save the wrong one on top of it.

Today SetSelectedNeighbour picks the first item whose ItemName contains the saved HouseNumber and also contains the saved StreetName. Both checks are substring checks. A saved house "1" therefore matches any name that contains a "1" anywhere, such as "11, High Street" or "21, ...", and the first of those in the list wins. I want the house number to be compared against the part of ItemName before the first comma, using equality. That is the same piece SaveAsync split off when the neighbour was saved, so the two sides line up. The street can stay a Contains check, because the street is the part that follows. If nothing matches, the existing fallback still applies: a new item with a null name and nothing marked selected. I will leave that path alone.

To cover this in the profile test, the user needs an address whose neighbour list includes both "1," and longer numbers containing a 1. RegisterWithAddressAsync is hard-wired to house 7 of ZX1 4AB, so I will give it optional postcode and house parameters that default to the old values. Existing callers then behave exactly as before. The profile test will register at house 12 of ZX9 7CD and pick neighbour "1,", which should be "1, Fenwick Row" in that fixture. Because the user lives at 12, a loose match on "1" could easily hit the wrong house.

The test should then save, reopen the neighbour screen, and assert that the selected item's name is exactly "1, Fenwick Row" before going back. Without the fix, that check is the one that would catch a mismatch. The server and profile assertions that follow must expect house "1" instead of "9". The final check that no edit screen is left in Shown still holds, because the reopened screen is closed with NavigateBack.